In the temperature chart view's printable-chart setup, the binding that gives the chart title the view's data context is named `versionBinding`. It has nothing to do with versions, which misleads readers. The name should say what the binding does, and behaviour should stay exactly the same.

In the temperature chart view, the code takes the `PrintableChartTitle` resource, builds a Binding on "DataContext" with `Source = this`, and sets it on the title's `FrameworkElement.DataContextProperty`. That lets the title's own bindings resolve against the view model. The local variable is called `versionBinding`, but nothing here deals with a version. It is probably a leftover from a binding that once did. The comment beside it already describes a data-context binding, so the name contradicts both the comment and the code. I'll rename it to `dataContextBinding`, which matches both.

This is a pure local rename. The binding path, source and target property stay the same, as do the `chart.Titles.Add` call and the white background. No other code can refer to a local variable, so nothing outside this method needs to change. I won't add a test for it. At most, a check that the printed title still shows view-model values would confirm nothing broke. The same cleanup is going on elsewhere: misleading names like `bothArePopulated` and `MergeTemperateData` are being fixed in other files.